The message builder that assembles the outgoing envelope names its two payload slots `PrimaryElement` and `SecondaryElement`. Those names do not say where each element ends up. One goes into the envelope header and is optional. The other goes into the body and is required. Anyone reading the build or read-back code has to trace the code to learn which is which. The slots and their backing fields should carry names that state their role, with exactly the same behaviour. This fits the wider cleanup of unclear names going on in the connection code.

`EetMessageBuilder` holds two `XmlElement` fields plus a signing certificate. When it builds the document, it creates an envelope with a local `header` element and a local `body` element. If `PrimaryElement` is non-null, it imports that element into `header`. It always imports `SecondaryElement` into `body`, and throws with `StringTable.TextSlot20()` when that element is null. `ReadElements` works the other way round. It selects two nodes with `StringTable.TextSlot22()` and `TextSlot23()` into the same two properties, and throws `TextSlot24()` if the second one is missing. So "primary" always means the optional header content and "secondary" always means the required body content. The names hide that asymmetry, and it is the one thing a caller needs to know.

The clearest fix is to name the slots after the envelope parts they fill, since the local variables `header` and `body` already do. I'll rename the fields to `headerElement` and `bodyElement` and the properties to `HeaderElement` and `BodyElement`. The import locals become `importedHeader` and `importedBody`. I considered keeping the old properties as aliases, but the class is `internal`, so only code in this assembly can use them. A clean rename is simpler than carrying two names for the same thing. It also matches the other renames in this cleanup, such as `m_spHandle` becoming `client` and the numbered resource strings getting descriptive names.

Behaviour has to stay identical. The header stays optional and is skipped when null. The body check keeps the same exception and the same `StringTable` message slot. `ReadElements` still assigns both and fails only when the body is missing. Signing depends only on the `sign` argument, not on the element names. I'm leaving the `StringTable` slots alone. Every caller that sets or reads `PrimaryElement` or `SecondaryElement` must move to the new names. Those are probably in the client code that builds the request and parses the response. I still need to search the assembly for them, because the build will flag any I miss.

Tests should cover four things. A round trip: set both elements, build, feed the result to `ReadElements`, and get equivalent header and body elements back. Building with a null `HeaderElement` produces an empty header and does not fail. Building with a null `BodyElement` throws. `ReadElements` on a document without the body node throws, while one without the header node leaves `HeaderElement` null.